The move command's settings are named inconsistently. The pipe-type filter and maximum pipe length already have descriptive names, but the maximum spool length still uses the form's text-box name, and the run lists inside the command use cryptic local names. This makes the code hard to read and easy to wire up wrongly. The spool-length setting should follow the same naming as its siblings, the local names should be clear, and behaviour must stay the same.

In the move command, the static inputs are Modify, PipeTypeFilter, MaxPipeLength and TBSMAX. Apart from Modify, which shares the check box's name, only the last one still carries the UI control name. Execute walks the run from the picked element with AllEl into a list called nm. It parses MaxPipeLength and TBSMAX with double.Parse, and text that does not parse throws to the outer catch. It then calls MoveUNM and, when Modify is set, DelUNM. After that it walks the run again into nm2, because DelUNM has deleted unions that nm still refers to, and it passes the last pipe to CutCurves.

I'll rename TBSMAX to MaxSpoolLength so it matches MaxPipeLength, and I'm making the same rename in the split command so both commands expose one vocabulary. I'm renaming nm to run and nm2 to newRun, and the comment about the second walk has to name the new variables or it becomes misleading. I'm not changing the parsing, the filter comparison or the call order. This is a naming change only, so the failure modes stay as they are: null or non-numeric text still throws.

The form's move handler assigns MoveC.TBSMAX from the spool text box, so it has to set the new property instead. The split handler changes the same way. I should also search for any other writer of the old name, since a missed one would fail to compile. A test should confirm that clicking Move with known values still moves, deletes and cuts exactly as before, and that a non-numeric spool value still ends in the outer catch.